Random training never offers six of its exercises: the symbols to remember, the card spread, the neuron game, greater/less, finding letters and sorting. Their fields in losowe_treningi are empty placeholders, so the draw leaves out set 1's numbers 5 and 8 and set 2's numbers 1, 4 and 6. Random training should be able to draw every branch of LosowyTrening_Class.WybierzGre. Each of these exercises should run inside the training's exercise area, and its points should count toward the training's total, not the standalone form. Today random training silently covers only part of the program.

Right now losowe_treningi declares TechnikiPamieciowe_ZapamietywanieZnaczkow, TechnikiPamieciowe_PolozenieKart, NeuronGame and the three TreningMentalny fields As Object and never fills them. Their callers reach them late-bound, and no control exists that has the members they call, such as Start and createEndPanel. So DoWylosowania keeps those dialogs out of the draw: set 1 lists {0,1,2,3,4,6,7} and set 2 lists {0,2,3,5,7,8,9,10,11}. The cause is not in the drawing. Nothing exists that can be hosted.

The standalone forms already exist: zapamietywanie_przedmiotow, KartyPamieciowaGra_forma, neuron, trening_mentalny_cwiczenie2, OdnajdowanieLiter and segregacja. Writing six new user controls would duplicate their logic. I would rather host the forms as they are, created with TopLevel = False. Each gets a Start(poziom) that docks to fill, hides its own start and back buttons, clamps the level to the NumericUpDown's range and runs one round. The Mental Training ones share TM_cwiczenie_baza, so one Start there covers greater/less, letters and sorting. At the end each form reports through losowe_dialog_baza.ZglosWynik, so the points reach whichever host holds it. Days 8 and 19 leave the same "symbols" task empty in their late-bound slot, so they should get it too. There are edge cases when hosted. The card form must not pop its own description on a first run, because the dialog has already shown it. The symbols form must send itself to the back on Load so the intro dialog stays in front.

With every host present, DoWylosowania becomes the full ranges: 0–8 for set 1 and 0–11 for set 2. Sets 3 and 4 are unchanged. The Losuj test should collect every drawn point over 200 seeds and expect 9+12+6+8 distinct ones. A test playing sorting to its end should check three things: one new entry in ListaPunktow, the sum growing by it, and PictureBox2 re-enabled.